If a second album invitation arrives while the invitation prompt is already open, it gets lost. Once the user answers the open prompt, every pending invitation is thrown away. The late invite is never offered and just sits unanswered. Any invitation that was not actually shown and answered should remain pending and be offered next.

Right now the answer loop iterates MyInvitations filtered to Status "invited". It awaits a confirm dialog per invite and calls accept or decline. At the end it calls MyInvitations.Clear() so the monitor loop stops raising "NewInvite". RefreshInvites can rebuild MyInvitations while a dialog is awaited. So the lazy Where is enumerating a list that may change underneath it, and the final Clear wipes out any invite that arrived during the dialog even though the user never saw it.

I'll enumerate a snapshot taken with ToList(). That keeps the loop over a stable set of invites. I'll record the Id of each invite as it is answered, whether accepted or declined, since dismissing counts as decline. At the end I'll use RemoveAll on just those Ids instead of clearing the whole list. Matching by Id rather than by object reference matters, because a refresh probably replaces the objects. The test should push one invite, push a second while the first confirm is open, and wait until MyInvitations.Count is 2. After the first is answered, the second should be prompted next.